A single click on an entry in the unit lists menu can do two things. It opens the list, and the same click is then handled again by the open-list view. That view can close the list or act on it right away. One click should do one thing.

Right now, when a list button is clicked, the loop sets EA.CurUnitsList to that list, calls Update(), and then carries on. The loop keeps visiting the rest of the entries, and afterwards the "if (EA.CurUnitsList != null)" block runs in the same call. It sees the new list and the same input.mc1, so a click meant only to pick a list can also press whatever sits under the cursor in the list view. That can include the control that sets EA.CurUnitsList back to null. The comments even disagree. The one near the shared counter i says only one loop runs per call, while the later one says both blocks run for the same click.

I return right after choosing a list, so that click is used up. I also return after setting EA.CurUnitsList to null and calling Update(). The code after that point probably expects a non-null list, and it should not act on a click that was already spent. Keeping a flag and skipping the next block would also work. An early return is simpler, and it matches the fact that Update() has just rebuilt the state. Both comments then need rewording so they say only one list loop runs per call.

A test should check three things. First, one click on a list entry leaves that list selected after the call. Second, that click does not also trigger a control in the list view. Third, one click on the close control clears the list and does nothing more.